The FNP-90 kill quests in the quest menu are broken. Every FNP tier displays the target of tier 67 in its description. Only quest 57 gets its progress percentage from FNP kills. The other tiers never show FNP progress. Each FNP quest tier should show its own kill target and count FNP kills against that target, as the MP5 quests already do.

In the quest setup, QuestTask[57], [77], [87] and [97] all build their text from Target[67]. The MP5 entries just above use their own index, so the FNP lines were probably copied without updating the index. In the progress loop, the FNP branch checks `i == 57` five times over. That means only quest 57 runs the block that reads PlayerPrefs "TaskCompleted" + i and works out the percentage. Tiers 67, 77, 87 and 97 fall through and never show FNP progress. Both faults are copy slips, and the fix is to use the matching index in each task string and test for 57, 67, 77, 87 and 97 in the condition. I'm keeping the explicit index style rather than rewriting it as a loop, so the code stays consistent with the surrounding MP5 entries and the diff stays small.

A test should boot to the menu with "Total Enemies Kills By Weapon FNP" preset, then locate quest panels by their Claim/No slider value. It should check that tier 67 shows a percentage computed against its own target. It should also check that the Task text for 57 and 97 shows each tier's own target number.